Mantling and wall checks in the flat player's movement sometimes react to the wrong surface. The hit helper takes whichever non-player hit comes first, and that is not always the closest one. Movement should always act on the nearest real obstacle along the ray, so that mantle heights and wall contacts come out right.

Right now `Hit` loops over `Physics.RaycastAll` and returns the first hit whose collider is non-null and not the player. That only works if the results come back sorted by distance, and `RaycastAll` gives no ordering guarantee. When several colliders lie along the ray, the returned hit can be a farther wall or ledge. That probably explains mantles onto the wrong collider, with a `rise` that doesn't match what is directly in front. The other option is `Physics.Raycast` with a layer mask that leaves out the player. I keep `RaycastAll` with the existing `Flat.IsPlayer` filter, so there is no need to work out which layers the player uses. I just keep the qualifying hit with the smallest `distance`.

The edge cases are no hits at all and only player hits. Both have to return false with a default `hit`. The hand-blocking code in another file uses the same first-hit-is-nearest assumption, so it needs the same nearest-hit treatment. A test should place two colliders along one ray and check that the nearer one is chosen whatever order the results arrive in.